The grid printing code is harder to read than it should be. In the cell-drawing branch, a single grid cell is held in a variable named as if it were a row, which misleads anyone tracing the style and colour logic. The column-scaling step carries casts that add noise. The text-measuring helper allocates a region array that is thrown away straight after. I want these spots tidied so the code says what it does, with printed output unchanged: same column widths, same cell colours, same measured text.

Today, when a cell is drawn, `pCurrentDataGridView.Rows[row].Cells[column]` is stored in `dgvr`. That name reads like a DataGridViewRow, but the value is a DataGridViewCell. Its `HasStyle`, `InheritedStyle.BackColor`/`ForeColor` and `FormattedValue` then look as if they come from a row. I'll rename it to `cell` everywhere in that branch, both in the styled path with its own brushes and in the default path that uses `pBackColorBrush` and `pForeColorBrush`. Nothing else about those paths changes.

The scaling multiplier is computed as `(e.MarginBounds.Width * 1F) / (columnsLength * 1F)`. The `* 1F` on the divisor only does something if `columnsLength` is an integer. Before I drop both casts, I need to confirm `columnsLength` is declared as a float, probably as the sum of the float entries in `pColumnLengths`. If it is, `Width / columnsLength` promotes the int width to float and gives the same result, such as the 100/200 → 200/400 example in the comment. If it were an int, dropping the casts would turn this into truncating integer division, and the change would be wrong. The zero-column case described in the comment keeps its float behaviour only if `columnsLength` is a float, and the loop has nothing to scale.

In the measuring helper, `regions` starts as `new Region[1]` and is then overwritten by `graphics.MeasureCharacterRanges`. I'll declare it without the throwaway allocation. The returned regions are still used as before. A test should print a grid with a mix of styled and unstyled cells and check that the colours, column widths and measured text match the current output.